When the single-mode scene opens straight to the stage menu for an ordinary area, with no event and no schedule, the camera moves to the area but the stage select never opens. It should open the stage select for that area, as event and scheduled areas already do.

In the start-up path, when toStage is set and m_CtrlArea exists, the code branches on m_CtrlParam.eventId > 0 or scheduleType != eNon. Both branches call m_CtrlArea.MomentNextMenu, but only the event/schedule branch follows that with OpenMenu((int)EMenu.eStage, m_CtrlParam). The ordinary-area branch has a comment saying it opens stage selection, but it never calls OpenMenu. So a player returning to a normal area's stages sees the map and no stage list. The branch's only difference is that missing call, so I am collapsing it into a single path: MomentNextMenu, then OpenMenu, for every case. That is simpler than adding the call to the else branch.

A test should start the scene with menu eStage, an ordinary world whose map has one area and stage, and a selArea. It should then assert that MenuId reaches eStage and that SingleModeStageSelectController is open. The test fixture probably needs the area screen's m_WorldChangeButton wired up, because that path now runs during start-up.